The refund count box won't accept the digit 0 anywhere, so quantities like 10 or 20 can't be typed; a leading zero should still be blocked. Also, pressing Refund when no payment record exists should do nothing instead of proceeding.

In txtCount_KeyPress, backspace always passes. Otherwise a '0' typed into an empty box is rejected, and then any key outside '1' to '9' is rejected too. That second range test is the bug: it throws out '0' even when it isn't leading, so "10" can never be typed. The leading-zero check already covers the empty-box case, so widening the range to '0' through '9' is enough. Pasted text goes around KeyPress, which probably needs a separate look. A test should confirm that "10" and "105" can be typed, that a first '0' is rejected, that letters are rejected, and that backspace still works.

In btnRefund_Click the guard only returns when _sk is null, but the refund logic probably relies on _pay as well. If _pay can be null while _sk is set, the method goes on and likely fails later. Adding _pay to the early return keeps "nothing refundable, nothing happens" as the behaviour. A test should click Refund with _pay unset and see no refund and no exception.